The receipt printing code in WindowsPrinterService hard-codes the font size bounds 7 and 30 in two places, once for the font size and once for the line height. Other receipt code may need the same limits, so the range should be defined once and shared. Printed output must stay the same.

Today the receipt text block clamps the requested font size to the range 7–30 with literal numbers. It does this twice: once for FontSize and again when it computes LineHeight, which is the clamped size times 1.05, 1.28 or 1.55 depending on the line spacing setting. If the two copies drift apart, the line height stops matching the font that is actually drawn. The same pattern of bare literals shows up elsewhere, for example the 50-item cap and the name and address length limits in the order bot. Those are being moved to named constants as well.

I'll have both clamps use ReceiptVisual.MinFontSize and ReceiptVisual.MaxFontSize and keep their values at 7 and 30, so printing does not change. ReceiptVisual needs to expose these constants. Any settings UI or validation that limits receipt font size probably should use them too, so that needs a look. A test should check that sizes below 7 and above 30 are clamped, and that LineHeight is computed from the clamped size.